The headless submission check uses printer and file-delivery enum names that do not match the delivery enums the rest of the output code now works with. It names a printer target, a prompt-user selection, a logical-printer selection and a user-chosen program for opening files in a way that no longer lines up. Headless validation must keep behaving as intended: a delivery that prompts for a printer fails the submission, and a logical printer or logical program is checked for a mapping for the submitting user and facility. This applies both to per-report deliveries and to scheme-level deliveries.

The selector walks each delivery and switches on TargetType. For a printer target it fails the submission with "HeadlessProcessingHelper_PromptPrintersError" when the selection type asks the user. Otherwise, when the selection is a logical printer with a non-null OutputLogicalPrinterId, it calls NeedsPrinterMapping with the user and facility. For a file target it checks NeedsProgramMapping only when the open-with type is a user-chosen program and OutputLogicalProgramId is set. The same logic appears twice, once for report deliveries and once for the scheme delivery. The trouble is the names. TargetType.OutputPrinter, PrinterSelectionType.PromptUser and LogicalPrinter, and FileOpenWithType.SelectedApplication do not match the members the other output helpers now use. Those helpers use TargetType.Printer, PromptUserForPrinter, UseASpecificLogicalPrinter and FileOpenWithType.LogicalProgram. This file probably no longer builds, or it binds to the wrong enum.

The bare names PrinterSelectionType and FileOpenWithType may also resolve to types of the same name in another imported namespace. The neighbouring helpers deal with this by adding file-level using aliases inside the namespace. Those aliases point at LormeNix.Reporting.BusinessEntities.Output. I will do the same here instead of writing the full namespace at every comparison. An alias keeps the conditions readable, matches the convention next door, and makes the binding clear in one place. Renaming members is not enough if the short name still resolves somewhere else.

Behaviour must not change. The prompt case still fails at once, whatever mappings exist. The logical-printer case still needs the id to be non-null before any mapping lookup. The file case still checks only the logical-program open-with type. Per the comment, the other open-with types stay unchecked, so physical, associated and do-not-open programs pass through. Any other target type falls through as before. If the selection type is nullable, a null value simply equals neither member, so no prompt failure and no mapping check happen. That is the same outcome as today. I have to make sure LogicalProgram really means the case the comment describes, a program resolved per user and facility. The delivery helper resolves LogicalProgram that way, so it fits.

Both switch blocks have to change the same way, or the scheme path and the report path will disagree. I still need to look for other references in this file to the old member names, and for other headless code that compares these enums.

A test should cover each branch on both paths. A prompt selection should cause a submission failure with the prompt-printers error key. A logical printer whose mapping is missing should take the mapping branch, while a null printer id should not. A file delivery with LogicalProgram and a missing mapping should be caught, while a PhysicalProgram or AssociatedProgram delivery should not be checked.